The panel meter control currently names the vertical bar orientation through a class that probably does not resolve, so it fails to build. Its placement positions, the coordinate systems used for placement, the scale axes for ScaleInverted and the control size modes also have no public names. Callers that place a meter against a bar, inside the plot area or beside a scale are left with bare integers. I want the control to compile against the plot class's orientation values, and to expose these choices as named values on the panel meter itself, so that calling code stays readable and consistent.

The control checks a plot's bar orientation in three places. The bar width limit divides the graph width by the channel count. The default `barorient` is used when no plot is attached. And the `default` branch of the `panelMeterPosition` switch splits vertical from horizontal placement. All three use `RTPlotObj.VBAR`. The orientation values are now being defined on `RTPlot` itself, as `HBAR` and `VBAR`, beside accessors for bar orientation and fill base value, and `RTFormControlGrid` and `RTAutoBarIndicator` take their orientations from there too. So I will point these three references at `RTPlot.VBAR`. That keeps one source of truth. I could give the panel meter its own vertical constant, but then two values could drift apart for the same idea.

The second need is the position and mode names. The switch already acts on `panelMeterPosition` values, but callers have no public names for them. I will add them as public constants on this class, because that is where a caller setting a meter's position will look. `PM_EDGE_NONE` is an alias of `ChartObj.PM_EDGE_NONE`, so "no position" means the same value everywhere in the library. The bar, inside, scale and spaced positions run from 30 to 58. In the lines I work with, the class's private bar constants are 6, 18 and 19, so the new values sit well above those. I still need to check the rest of the private block and the switch cases so that no public position shares a value with an existing case.

The remaining constants are small. `PHYSICAL_COORD` is 1 and `GRAPH_COORD` and `POSITION_GRAPH` are both 0. The control is placed in pixel coordinates and the bar in physical ones. `HORIZONTAL` is 0 and `VERTICAL` is 1, and these are the scale axes for ScaleInverted. They are not bar orientations, and they must not be confused with `RTPlot.HBAR` and `RTPlot.VBAR`, whose values come from `ChartConstants.XORIENT` and `OrientationConstants.VERTICAL`. The size modes are `PM_PANELMETER_SIZE_RECOMMENDED` = 1 and `PM_PANELMETER_SIZE_TRANSFORM` = 2.

There is one edge case in the width calculation. `Math.Max(1, numChannels)` keeps the division safe when there are no channels. That guard and the `Math.Min` against `returnvalue` stay as they are; only the orientation reference changes. When `rtPlotObj` is null, `barorient` still defaults to vertical, which is now read from `RTPlot`.

A test should check that the class builds. It should check that a meter on a plot whose `BarOrient` is `RTPlot.VBAR` takes the vertical branch both in the width limit and in default placement. A horizontal plot should take the other branch and should not be capped by the per-channel width share. It should also check that each public position constant is distinct, and that none of them collides with the private bar constants the switch uses.